The C# language class no longer builds against the current Rhino.Runtime.Code library. The base Roslyn CSharp language now expects each derived language to expose its capabilities through an overridable member. The architecture value our bundled fallback runtime packages pass also appears to have been renamed. The C# language needs to compile and behave as before against the updated runtime: it should report the capabilities it is constructed with and keep registering its embedded .NET Core, Windows Desktop and .NET Framework 4.8 reference packages as architecture-neutral.

Right now TelteRaCSharp derives from the Roslyn CSharp base and overrides only the Specifiers property. Its constructor takes a LanguageCapabilities argument, but the class has no Capabilities property. The three fallback-package methods build each RuntimePackage from an embedded nupkg resource and pass TargetArchitecture.AnyCpu. These are GetNETCoreFallbackPackage-style logic, GetWindowsDesktopFallbackPackage, and the .NET Framework 4.8 one. Against the updated runtime, both points probably fail. Capabilities has become an abstract or overridable property on the language base. The "any architecture" enum member is now TargetArchitecture.Any.

I'm adding a getter-only override, Capabilities, next to Specifiers. The constructor can then assign it from the capabilities parameter it already receives. That matches how Specifiers is handled, so I'd rather do this than compute capabilities inside the class. It still needs a look that the constructor actually does the assignment. If it doesn't, Capabilities stays null.

The architecture change is a plain rename. Keeping the meaning "any CPU" matters, because the reference-assembly packages are platform-neutral. The Capabilities adjustment also applies to the CPython and IronPython2 language classes, which get their own Capabilities overrides. Anything else that still uses AnyCpu should be searched for.

A test should pin two things. First, constructing each language yields Capabilities equal to the passed-in value. Second, the fallback packages resolve with TargetArchitecture.Any for the framework versions we embed.